The parser for OpenSees output has a parsing helper named `Gn`. The name says nothing about what it does: it returns a parsed value only when that value is finite, and zero otherwise. The same parsing code also uses a few other vague local names. Rename these so the wall-gauge readers say what they mean. Behaviour must stay exactly as it is. The goal is readability for whoever maintains the parser next.

`Gn` parses a string with `NumberStyles.Float` and the invariant culture. It returns the value only when parsing succeeds and `double.IsFinite` holds; otherwise it returns 0. That means NaN, infinities and malformed tokens all collapse to zero. `ReadWallGauge` uses it for the drift/prestress pair, and `ReadWallGaugePeak` uses it for the phi/drift/prestress triple. A reader can't tell from the name that non-finite values are silently zeroed, and that is the part that matters when reading gauge results. `FiniteOrZero` states the contract directly. I considered adding a comment and keeping the short name. I rejected that because the call sites are where confusion arises, and a comment on the definition doesn't help there.

This is a pure rename. The body and the parse options stay identical, and every call site in both readers switches to the new name. The method is private, so it probably has no references outside this partial class, though I'll grep to confirm. The related parsing loop gets similar clarity renames: `el` becomes `id`, `wMass` becomes `weights`, and `fnodes` becomes `frameSteps`. Existing tests should pass unchanged. If there's no coverage, a small test should check that "nan", "inf" and garbage tokens in a wall-gauge line produce 0 while ordinary numbers pass through.